Saving a colorant's cost and availability currently matches rows only by colorant ID, colorant set name and database part number. It ignores the database version, so an edit can change rows that belong to other versions of the same database. It also ignores the case where the colorant belongs to a named set. Edits need to reach only the intended rows.

Right now UpdateQuery filters COLORANTCOSTS on ColorantID, ColorantSetName and DatabasePartNumber together. The method above it in this class already takes both @DatabasePartNumber and @DatabaseVersionNumber, and so does UpdateColorantSetNameQuery, which suggests cost rows are scoped by part and version. UpdateQuery never narrows by version, so saving a cost for one database version probably overwrites the rows for every version that shares the part number. I also want a named colorant set to act as its own scope. When ColorantSetName is non-empty, the row should match on ID and set name alone, whatever database it was recorded against. When the set name is empty, the colorant is tied to a specific database, and both part and version must match.

I will put that rule into the WHERE clause as "set name is not empty OR (part and version match)". That is simpler than splitting it into two methods or branching in C#. It means adding a databaseVersionNumber parameter, which breaks every caller, so I still need to find and update them. I also need to check how an empty set name arrives, because a NULL would not compare the same way as ''. Tests should cover three things. A named-set update must touch rows across databases. An empty-set update must touch only the row with the matching part and version. A different version must be left unchanged.